The Update logic in TapPlay wraps every small vector edit in its own bare brace block. These are the Domo velocity push, the camera target move and each scale step of the stretch and shrink. The extra nesting serves no purpose and makes a short method hard to scan. Related menu scripts have the same clutter. I want this script to read as plain, flat statements inside its existing conditions. The menu tap must behave exactly as it does now: same velocity, same camera height, same stretch and shrink of the button, frame for frame.

Right now, when the Domo is above this object and Tapped is true, Update copies MenuDomo's rigidbody velocity, sets y to -10 and writes it back. It then copies CameraTarget's position, sets y to 20 and writes that back, flags MenuDomoScript.JumpUp and clears Tapped. Each copy-modify-assign sits in its own anonymous block, probably so the temporary could be declared freely. The stretch branch does the same twice in a row. While localScale.z is under 5.5 it grows z by Time.deltaTime*2 and then shrinks x by the same amount. The shrink branch, while z is above 5, does the reverse. Those scale pairs each declare a local named scale in sibling blocks.

I'm flattening the blocks into straight statements. velocity and targetPosition have distinct names, so they can live side by side in the tap block. For the scale pairs, one local cannot be declared twice in the same scope, so I declare scale once and reassign it from transform.localScale before the x step. I could carry the modified struct over and set z and x in one write. That would be tidier, but it changes the code's shape beyond the cleanup I want. Re-reading localScale keeps the exact sequence of two writes, so the x step still sees the already-updated z, as it does today. The two scale declarations sit in separate condition blocks, so they don't clash. I should still check that no enclosing scope in Update already uses these names.

TapPlayButton and TapOptions get the same treatment so the menu scripts stay consistent. A check for this file should pin down the behaviour over one frame. After a tap with the Domo above, velocity.y is -10, the camera target's y is 20, JumpUp is true and Tapped is false. In the stretch state, z rises and x falls by deltaTime*2 each.